The test classes each carry their own way of reaching the main menu, with different start and intro waits, and their own copy of capturing the game's console output, some synchronized and some not. The community tests should reach the menu and capture log lines exactly as the other suites do, so all suites behave alike and one fix covers them all.

Right now the community tests' menu entry calls StartServer, sets inNBOProgram and dontShowGPGSignIn from the sign-in flag, then runs Start(2.5f), presses IntroScript.onTapped and waits 0.5 seconds. The contest, core play and profile suites each have a private ToMainMenu with slightly different timings. The achievements test redirects Console.Out to a plain StringWriter by hand, while the background and coins suites have their own helpers for the same job. I'm moving both jobs into GameTest. ToMainMenu becomes Start(2.2f), the tap, then Wait(0.2f). Logged becomes the background suite's version, which wraps the writer in TextWriter.Synchronized, so lines written from another thread during capture are not lost or mangled. The community suite then keeps only its server and flag setup before calling the shared entry.

The shorter waits are the main risk. A test that depended on the extra 0.6 seconds, such as a sign-in prompt or a vote panel appearing, has to pass at the new timing. Otherwise the shared wait is wrong and should be fixed in GameTest, not per suite. The constructor that signs out of PlayGameServices and clears isSignInCalled and showVoteWinPanel also goes. That reset, and the coins suite's clearing of the upsell and promotion statics, probably belongs in the shared per-test setup or teardown, and I'll check it is there. The achievements test should still find "PlayGameServices: showAchievements" in the captured text.